The arrow hit handler in ArrowController, handleTrigger, is very hard to read. Its locals carry meaningless names such as num, num2, flag, flag2, component and num5. Damage is negated with awkward "0f - x" arithmetic. Anyone trying to check knockback, damage clamping, vampire or rebound healing, or the net hurt totals has to trace each variable by hand. I want this method readable, so the damage and kill logic can be reviewed and changed with confidence. Gameplay must not change in any way: same knockback, same damage values, same experience awards, same network hurt numbers, same sounds.

Right now handleTrigger works out a knockback value in a float named num. It starts at zero, takes the parent player's PlayerEvent.repel when parentPlayer is set, and goes back to zero for radial, boomerang and the TYPE_END/Change_Cross combination. That value is passed to Hitted. Then num2 is computed as hit minus defence, scaled by the target's hitted factor, and clamped between 5 and 50. It is scaled further by nailRatio for radial arrows and by chanllengeRatio when the attacker's skill level is lower. num2 is then used for HP reduction, vampire healing, rebound damage and the TempNetData hurt fields. The bool returned by reduceHP is flag in one branch and num3 in the other, and the monster lookups are component and component2. None of those names tell a reader what the value means.

The real need here is clarity, not a fix. I plan to rename every local after its role: repel for the knockback, damage for the hit amount, killed for the result of reduceHP, monster for the MonsterController, and soundIndex for the random clip suffix. The two branches, offline and on-net, build the same kind of value in separate scopes. So I can reuse killed and monster in both. That makes the parallel structure obvious and does not cause a name clash.

A few expressions read better rewritten rather than just renamed. flag2 is used exactly once as an if condition, so I'll inline the player-type comparison. "0f - num2" becomes "-damage". Unary minus binds tighter than multiplication, so "-damage * reboundHitRatio + damage * vampireRatio" keeps the old grouping. The temporary num4 exists only to be added to enemyHurt, so "enemyHurt -= damage" says the same thing directly. I'm deliberately not pulling the repeated other.transform.GetComponent<PlayerEvent>() calls into a cached local, or merging the duplicated kill/exp blocks into a helper. Those are reasonable follow-ups, but they widen the review surface. A pure rename is something a reviewer can confirm line by line.

On edge cases, the only change in arithmetic is "0f - x" versus "-x". These agree for every value except an exact zero, where one gives positive zero and the other negative zero. Damage is clamped to at least 5 first, but later ratio multiplications could in principle bring it to zero. In that case only the sign of a zero in myHurt could differ. The enemyHurt accumulation gets the same result either way for any non-negative-zero starting total, so I'll accept that. Everything else is the same operations in the same order: the clamp bounds 5f and 50f, the level comparison, the OnNet checks, the getIsWudi guards, and the createNewMonster call for killed monsters.

Nothing outside this method has to change. All renamed identifiers are locals, and the fields and calls it touches keep their names: hit, vampireRatio, m_playerEvent, m_skillCtrl, isCrit, and the Singleton accessors. The "hitother" sound name is still built from a random index between 1 and 4, exclusive on top, and the volume split between player and non-player stays as it is.

A test should prove behaviour is unchanged. It should cover an offline hit where hit minus defence falls below 5, one above 50, and one in between, with and without the radial nailRatio and the challenge ratio. It should check the HP reduction, vampire heal and rebound damage on the parent, and that experience is awarded only when the monster is killed. On the net side it should assert the exact myHurt, enemyHurt and enemyId values for player-versus-player and player-versus-monster hits. It should also confirm that repel is zero for radial, boomerang and the cross-image case.